The strongly-typed resource class in Converters.Properties exposes its ResourceManager under a nonstandard property name, ResourceStore. Callers in other assemblies and the designer conventions expect the usual ResourceManager name. The property should be called ResourceManager, and every caller across the solution should keep loading icons, logos and bitmaps through it as before.

Today the Resources class lazily builds a System.Resources.ResourceManager for "Converters.Properties.Resources" and caches it in resourceMan. It exposes that manager as ResourceStore. The bitmap accessors csv2xls and spinner and the Csv2xlsIcon method all call ResourceStore.GetObject with resourceCulture. This works, but it departs from the standard generated-resources shape, where the property is named ResourceManager. Code written against that convention, such as form code that looks up a product-code icon or logo by name, has to know the odd name. I could add ResourceManager as an alias and keep ResourceStore. That leaves two names for the same thing, so a plain rename is cleaner.

The getter body, the caching and the culture handling stay as they are; only the identifier changes. The internal accessors need updating. So do the external callers: the Transfer form that fetches the product-code + "ico" icon, and the App form that loads the logo through Converters.Properties.Resources. Because the property is internal, I should probably check for InternalsVisibleTo or any other place that still references ResourceStore. A build is the main check. A small test could assert that Resources.ResourceManager.GetObject("csv2xlsico") returns an Icon.